The specialization combo box lists specializations from other types whenever their classification matches the selected one. When a type is chosen, it should list only that type's specializations, narrowed further by classification if one is selected. Otherwise users get irrelevant choices.

Right now the filter in GetSpecializationsForComboBox is three ORed terms. Because of how the parentheses fall, the classification equality test sits at the top level, beside the type check and not under it. Any row whose "Classification" equals strClassification passes, whatever its "Type" is. It also means that when strClassification is blank, a row with an empty Classification gets through regardless of type.

My fix is to regroup the expression so the type match is ANDed with a parenthesized pair: a blank classification OR an exact classification match. The blank-type short-circuit still returns every row. I'm leaving the duplicated IsNullOrWhiteSpace calls alone to keep the change minimal. Ordering, projection and Distinct don't change.

A test should cover these cases:
- Type set and classification blank gives only that type's rows.
- Type and classification both set excludes a row with the same classification under a different type.
- Blank type returns everything.